On the parameter page, the parameter grid does not fill the space beside the topic list. It shows too narrow, so values are hard to read and edit. The grid should take up the page next to the topics, and a UI test should hold that in place.

The split container on the parameter page is set to Dock Fill with Panel1 as the collapse panel. Its layout properties are probably meant to come from the resource file, but the designer code never calls ApplyResources for splitContainerControl. So whatever splitter position and size the resources hold is probably never used, and the TreeList ends up squeezed. I could hard-code a splitter position in the designer. Applying the resources, as the designer does for other controls, keeps the layout in one place and keeps localized layouts working. I still need to check that the resource entries for splitContainerControl exist and hold sensible values.

In the existing EipParam test, I will find the TreeList right after the tab page is selected and Application.DoEvents has run, before a topic is chosen. Then I assert that tree.Width is greater than page.Width / 2. That pins the grid as the main area beside the topic list, not an exact pixel value, so the test does not break on DPI or small layout changes. The later value checks can reuse the same tree variable.